The block in produ_result_controll that updates a group's saved album-sales total uses opaque local names, and one of them, long_2, hides a class field of the same name. That makes it easy to misread which value is written. Make the block clear without changing what it saves.

Right now the block reads the string stored under "all_RS_" plus IdolGroup.NowGroup_N, with "0" as the default. It parses that with long.Parse and adds new_album_sales_add, which is album_sell_controll.all_RS cast to long. It then writes the sum back under the same key. The locals are called string_1, long_1 and long_2, and long_2 shadows the field long_2. A reader could easily think the field is being updated, and a later edit could touch the wrong one. I'm renaming the locals to savedSalesText, savedSales and newSalesTotal instead of renaming the field. The field is probably used elsewhere in the class or project, which I still need to check, and renaming only the locals keeps the change confined to this block. The comment about the shadowing is no longer true, so it goes.

The behaviour stays exactly as it is: same key, same default, same arithmetic, and long.Parse still throws on a malformed stored value. The addition still happens on every change_lang() call, as the comment notes. This rename doesn't touch that, and it deserves its own look. A test should pin down two things. First, after the block runs, the stored value equals the earlier value plus the album's sales. Second, the long_2 field is not altered by this block.